The OfflineRecord model class in the IXVEVO.GARROLOR.ServiceModel namespace still refers to its enums and property ids through IXVEVO.GARROLOR.Service: the status enum, the object-type enum and the property id table. Sibling model classes are being moved off IXVEVO.GARROLOR.Core onto ServiceModel-qualified types, so this class is now the odd one out and probably no longer lines up with its base class or the rest of the model layer. OfflineRecord should refer only to ServiceModel types, while its fields, API names, allowable values and behaviour stay the same.

Right now the OfflineRecord class lives in IXVEVO.GARROLOR.ServiceModel, but it reaches into IXVEVO.GARROLOR.Service for three things. First, getTrimType is declared to return Service.BaseObjectTypes and returns BaseObjectTypes.OfflineRecord. Second, every property getter passes a Service.PropertyIds entry to setPropertyValue and assigns the result back to its own field. Third, the Status field, the Status property, the generic argument inside its getter and the typeof in its ApiAllowableValues attribute all use Service.OfflineStatus.

The other model classes being updated alongside this one, such as Alert, AlertSubscriber and ArchiveEvent, drop the using of IXVEVO.GARROLOR.Core and fully qualify BaseObjectTypes, Events, DateInterval, OccurrenceTypes and AlertUserProperties under ServiceModel. That suggests these shared enums and the property id table are meant to be reached through the ServiceModel namespace now. getTrimType is an override, so its return type has to match the base declaration exactly. If the base class now declares the ServiceModel enum, which seems likely but is still worth confirming, OfflineRecord stops compiling until it follows. This file differs from the siblings in that it named Service instead of Core, and in that it qualifies PropertyIds, which the siblings leave bare. The cause and the fix are the same.

I could add a using directive or a namespace alias and write the short names. Since the class already sits inside ServiceModel, bare names would probably resolve as well. The siblings deliberately keep full qualification, though, and removing their usings shows the direction is explicit paths. Full qualification also removes any chance that a same-named type elsewhere gets picked up. So I spell out IXVEVO.GARROLOR.ServiceModel everywhere the old prefix appeared and leave the rest of each line alone.

Status needs the most care. The comment in its getter warns that the generic argument to setPropertyValue must match the field's type, otherwise the result cannot be assigned back to _status. So the field, the property type, the generic argument and the typeof have to move together, and all four are updated in one go. The typeof also decides what the API lists as allowable values for "OfflineRecordStatus". Pointing it at the ServiceModel enum only keeps that list the same if the new enum has the same members, which I still need to check.

Every PropertyIds member used here must exist under ServiceModel.PropertyIds with the same name. That covers the OfflineRecord ids from AuthorName and AutoCheckin through Size, Status and Title. I also keep each field paired with its own id, because the comments stress that a mismatch would make one property report another's value. Beyond this file, callers that assign to Status or compare it against the Service enum would probably need the ServiceModel type too, and other generated model files still referencing Service or Core need the same treatment.

For tests, the main one is that the project compiles. After that, a test should check that getTrimType returns OfflineRecord. A test should also check that a sample of getters, especially DateCheckedOut and Status, read through their own ids. The DataMember and ApiMember names must stay unchanged, so serialized payloads still use "OfflineRecordStatus" and friends. Finally, the allowable-values metadata for Status should still list the same status names as before.